The frame-to-PNG snapshot code casts `frame` to `IMFrame` before calling `FrameVideoGetHbitmap` and `FrameRelease`. The cast looks redundant and hides which interface the frame already exposes. The wanted result is the same behaviour with less clutter, matching a wider cleanup of needless casts.

Right now the snapshot routine gets an `MFrame` from `ObjectFrameGet`. It casts it to `IMFrame` to read the HBITMAP, builds a `Bitmap`, and saves that as PNG into a `MemoryStream`. It copies the bytes out, casts to `IMFrame` again to call `FrameRelease`, and then hands the frame to `MedialooksFrameConverter.ReleaseComObj`. Both casts are probably redundant, because the `MFrame` type probably already exposes `FrameVideoGetHbitmap` and `FrameRelease` directly. If so, calling them on `frame` compiles to the same call and does the same work. I should confirm that these resolve to the same interface members and not to some other overload before I drop the casts. The same pattern is being removed in other files too, such as the `MFileClass` casts on `mpLink` and the `IAudioInput` casts on `selectedInput`.

The order must stay as it is. The bytes are copied before `FrameRelease`, and `ReleaseComObj` still runs after it. A change that only removes casts needs no new test. It is enough that the build succeeds and that an existing snapshot still returns valid PNG bytes.